The profile and settings code in GartaLin.Classes should compile and behave the same in the headless host and test build as it does in the game. Today that build probably stops on this file, because the plain name `Path` here ends up meaning the project's own path-finding namespace, not the .NET file-path helper. As a result, profiles and settings cannot be saved, loaded or removed there, and the desktop-wallpaper copy cannot run either. The wanted result is a file that builds there, with save files in the same places under the local application data folder as before.

The file builds every save location through unqualified `Path` calls. `GetSaveDirectory` joins LocalApplicationData with "ZentevelStudio/KidsOfHellas_SE/" and creates that folder if it is missing. Each profile lives at `GetSaveDirectory()` plus `Path.Combine(GetHash(name), "profile.dat")`, a plain string join that only works because the save directory ends in a slash. `RemoveProfile` deletes that file and then the hash folder. The wallpaper code makes a temp name from `Path.GetTempPath` and `Path.GetTempFileName`. All of this sits inside `namespace GartaLin.Classes`, and there is also a `GartaLin.Classes.Path` namespace (Mover refers to `GartaLin.Classes.Path.Path`). C# looks at the enclosing namespace's members before `using System.IO`, so `Path` probably binds to the namespace, and `Path.Combine` fails as "namespace used like a type".

I have three options. Renaming the path-finding namespace would touch every file that uses it, which is far too wide for a name clash. A `using` alias for the IO type would work, but it quietly changes what `Path` means across the file, and that is easy to misread next to the path-finding types. Writing `System.IO.Path` at each call site is explicit and local, and it matches how the new `BinarySerializer` already writes `System.IO.Path.GetDirectoryName`. `File` and `Directory` have no such clash, so they can stay as they are.

Behaviour should not change at all. The string join with the trailing slash stays as it is. In the temp-file line, `GetTempFileName` returns a rooted path, so `Combine` with `GetTempPath` still yields just that path with ".jpg" appended, the same as before. Other files in `GartaLin.Classes` that use a bare `Path` probably hit the same clash and still need a look.

A test should use the test base that points XDG_DATA_HOME at a fresh temp folder, so that Mono's LocalApplicationData, and therefore the save directory, falls inside it. With that in place, I want the tests to pin down four things: saving profiles writes `profile.dat` under each name's hash folder, and writes `settings.dat` alongside; loading reads the same profiles back; `CheckDeserialize` accepts those files; and `RemoveProfile` deletes both the file and its folder while leaving the other profiles in place.